Removing an entry from this collection by identifier or by object, or filtering it by metaclass identifier, hands wrapper objects to the underlying native collection instead of the native values it expects. Removals and filters don't work as intended. Both should operate on the right items.

Both Remove overloads and Filter pass the managed wrappers straight into NativeObject. Remove(NorvedexId) passes the NorvedexId itself, and its comment even admits it passes the wrapper rather than its Value. Remove(NorvedexObject) passes the NorvedexObject, and Filter passes the NorvedexId to NativeObject.GetType. The native side probably cannot match those wrappers, so removals silently miss or fail, and Filter returns the wrong set. I'll unwrap at the call site: id?.Value for the identifier cases and item.NativeObject for the object case. The other option, implicit conversions on the wrapper types, would hide the unwrapping and touch other files.

The null-conditional keeps a null identifier as a null argument rather than throwing. Remove(NorvedexObject) with a null item would still throw on item.NativeObject, which I should keep in mind. I'll also fix the misleading comment. Tests should check that removing by id, and by object, actually drops the entry, and that Filter by metaclass id returns only matching items.